This part of FormService does not build against the current helper signatures. The source-open token issuance and the movement/product id reading use an argument name and a conversion helper that no longer line up. The form flows should compile and behave exactly as before.

The open-token path calls `_sourceOpens.Issue` with the draft passed as a named argument `SourceDraft:`. That parameter is probably declared as `formDraft` now, so the call no longer binds. In the correction query callback, the `id`, `id_kat` and `id_m` columns go through `FormSourceLink.PhysicalId`, which probably no longer exists in a usable form. Sibling partials of FormService are being brought into line in the same way: explicit `PascalHostCallSite` arguments, renamed `NavigationPascalHost` parameters, and a local `Declares` helper.

I rename the named argument to `formDraft` rather than switching to positional arguments, because the preceding nulls make positions easy to misread. For the ids I use `Convert.ToInt64`, since the lists already hold longs and the driver may return different numeric types. One difference needs a look: `Convert.ToInt64` throws on DBNull. It is unclear whether `PhysicalId` tolerated nulls or did extra validation, so I need to check that these columns cannot be null. A test should build the project and run the correction read with movements present. It should assert that `movements` and the `(id_kat, id_m)` pairs come back as the expected longs.